Pooled projectiles are never handed out by provideProjectile when their GameObject name differs from the type name string. This happens, for example, when Unity appends "(Clone)" to instantiated objects or when a prefab is named differently. In those cases the pool looks empty even though it holds free objects. The lookup should depend only on the shot's type.

Right now provideProjectile resolves the string to a Type and takes the pooled array from projectsMap for that type. It then accepts an entry only when it is non-null, its GameObject name equals the string exactly, and isProjectilAvailable marks it as free. Tying selection to the GameObject name is fragile, because objects created by Instantiate probably carry a "(Clone)" suffix and prefabs can be renamed. A type-keyed pool can therefore find nothing and fall through to whatever follows the loop.

I'll keep the type lookup and replace the name check with a comparison of the BaseShotScript component's runtime type against the resolved type. I'll use exact equality rather than IsAssignableFrom, so a subclass shot stored in the same bucket is not handed out as its base type. This assumes every pooled object has a BaseShotScript component, which the existing onPrepareShot call already relies on. A test should create a pooled projectile whose GameObject name differs from its type name, and check that it is returned and then marked unavailable.